The message manager script is hard to follow because a few of its fields and locals have meaningless or misspelled names. The integer `k` counts how many messages have appeared and feeds the "Messages (n)" label. The integer `y` tracks which conversation panel is revealed next. A local in the conversation setup loop is spelled `firstMEssage`. I want these renamed so a reader can tell what each one holds without tracing its uses, with no change to behaviour.

The class `MessageManager` has two instance integers. `k` carries only the comment "variable for counting for Messages text". `y` has no comment at all. Both are used in the `WaitMessage` coroutine. It builds a list of the seven panels and, while `y` is not equal to `serializeData.conversations.Count`, takes `panels[y]` and increments both `y` and `k`. After the wait it plays the sound, vibrates, activates the panel and writes `"Messages (" + k + ")"` into `numberOfMessages.text`. So `y` is the index of the next panel to show, and `k` is the running count of messages shown. Separately, the loop over `serializeData.conversations` stores `convo[0][0]` in `firstMEssage` and passes it to `FindMember`.

I'll rename `k` to `messagesShown`, `y` to `nextPanel`, and fix `firstMEssage` to `firstMessage`. Both fields are private by default, but other methods in the file may use them, so I'll rename every use in the class rather than only the ones in the coroutine. Other scripts can't reach them, so nothing outside this file needs to change. The comment on `k` can stay as it is.

This is a pure rename. The comparison against the conversation count, the order of the increments, the timing and the label text all stay the same. There is nothing new for a test to cover; a quick playthrough should still show panels appearing one by one with the counter rising. The compiler will catch any use I miss.